The travel popup's Set Course button can stay disabled after it has once been disabled for lack of funds. The popup is kept and reused, so a later destination the player can now afford still shows a disabled button. The button should be enabled whenever funds cover the travel cost, and disabled only when funds fall short.

Right now the setup code only ever moves BtnSetCourse one way. When simState.Funds < travelCost it sets the state to ButtonState.Disabled, and otherwise it leaves the state as it is. The popup is kept and shown again for later courses, so once a shortfall disables the button, nothing turns it back on. A later course the player can pay for, or the same course after funds rise, stays locked. I set the state on both branches with a single conditional. That is simpler than adding a reset elsewhere, such as on close, which would rely on every close path running. The strict less-than stays, so funds exactly equal to the cost still allow travel. I also update the comment to say the popup is reused.

A test should open the popup with funds below the cost and confirm the button is disabled. It should then reopen it with funds at or above the cost and confirm the button is enabled. The exact-equality case needs its own check. It is probably worth looking at whether other buttons or fields in this popup are only ever set one way too.